The signal samples for writing and reading I/O are awkward to follow. The variable named statusConnect ends up carrying the write (or read) outcome, any exception status and the disconnect result. Each operation also puts its result into a second local and then copies it across. The arm is constructed through the fully qualified Lanvilia.IR.Arm name, which adds noise to code people copy from. I want both samples to read cleanly, with one status variable named for what it actually holds. Their printed output and the StatusCode they return must not change.

In WriteSignal.Run the connect result goes into statusConnect. The method returns early if that is not OK. Inside the try block, arm.Signals.Write returns a separate result, which is assigned back into statusConnect and then printed. The catch sets statusConnect to OtherReason. The finally block takes the disconnect status only when statusConnect is still OK. So one variable already tracks the method's overall status, but its name describes just the first use, and the extra result local plus the copy make the flow look more complicated than it is.

I'll rename statusConnect to status and assign the Write return straight into it. That removes the copy and makes the existing comment, which says the write status becomes the method's status, literally true. I'm not adding a separate status variable per phase. The code deliberately folds everything into one value so that a disconnect failure never masks an earlier failure, and one well-named variable states that rule most directly. I'll also shorten Lanvilia.IR.Arm to Arm. That probably relies on a using directive for Lanvilia.IR near the top of the file, which I should confirm so the short name resolves. ReadSignal has the same shape and gets the same treatment. There the tuple from arm.Signals.Read is deconstructed with a new value alongside the existing status, written as (var value, status).

The behaviour has to stay identical. A failed connect still returns before the try, so Disconnect is never called on an arm that did not connect. A failed write is still printed using its description and still returned even if disconnect succeeds. An exception still yields OtherReason. A disconnect error still surfaces only when everything before it was OK. A test should cover each of those four paths with a stubbed arm and check the returned StatusCode.